Exporting a drawing needs one place that takes any entity and gives back its geometry, choosing by entity type. Lines, polylines, other curves, polyface meshes and solids should each be handled. Entities with no shape, such as text, should be skipped without stopping the export.

The geometry collector already has separate routines: GetGeometryFromLine, GetGeometryFromCurvePoints, GetGeometryFromCurveInterpolated, GetGeometryFromMesh and GetGeometryFromOther. Each caller probably has to choose among them on its own. I want one internal entry point that takes an Entity, a transaction and a materialId, and switches on the entity's type. Order matters here. Line and Polyline are also Curves, so they must be tested before the general Curve case. Otherwise the compiler would reject the Line case as already handled by the Curve case. PolyFaceMesh goes to the mesh routine. Everything else falls to GetGeometryFromOther. That routine can throw an AutoCAD DatabaseServices exception for entities with no faceted shape, like DBText. I catch only that exception type and return null, so real errors still surface. The transaction parameter is unused for now. I still need to check that callers treat null as no geometry.

The export tests should pin this down. A Line should export as "lines" with its exact vertices. Solids and meshes should export as "triangles". A DBText should give no geometry and be reported as unsupported, not abort the export.